When a point-type object (GeoObjekttyp Punkt) has no geometry data at all, the completeness check throws a NullReferenceException instead of finishing. An object without geometry should be handled like one with no points, so that validation reports it rather than crashing.

The point check under the "Punkte" comment compares InnerObject.GeoObjekttyp with eGeoObjekttyp.Punkt. It then reads InnerObject.Geometriedaten.Punkte directly. It already guards against Punkte being null or empty, but not against Geometriedaten itself being null. So a point object that has no geometry block throws before bFehlt can stay true. The fix is to add a null check on Geometriedaten after the type comparison and before Punkte is touched. Short-circuit && keeps the evaluation order safe. I prefer this to wrapping the block in a try/catch or reworking the whole method, because it matches the existing guard style and keeps the change local.

When Geometriedaten is null, the condition is false, the block is skipped, and bFehlt stays as it was before this check. The earlier branches above this one probably need a look for the same unguarded access. A test should build a Punkt object with Geometriedaten set to null and confirm that the check returns without an exception and reports the geometry as missing. It should also confirm that a valid point with Rechtswert and Hochwert set still passes.